The frame-by-frame state dump prints each enemy and power-up with its name and x position, plus a " fallen" mark when a faker has fallen. It gives no sign of whether a faker is standing on the ground. That ground contact matters for judging enemy behaviour, and the tests now check it. Each line of the dump should also say when an enemy is grounded, while keeping the existing fallen mark.

Right now the state string builds one entry per object tagged Damage, Heart, Helmet or Fish. The helper Fallen checks the faker's movement component, FakerMoveLeft or FakerMoveRight, and returns true, so the Select appends " fallen", when that component's fallen flag is true. Power-ups have neither component, so the null-conditional keeps them unmarked. Ground contact already exists as a grounded field on those same components; the new test GroundContactOfAnEnemy reads it after Engine.Touch and Engine.Part. The dump just never reports it.

I'll turn the bool helper into a string helper that returns every mark for an enemy. It fetches each movement component once, then appends " grounded" and then " fallen" independently, so an enemy can carry both marks, one, or none. Having one place for marks is simpler than adding another ternary inline in the Select. A grounded-only faker, a fallen-only one, and a power-up with neither component all need to come out correctly. A test should pin the exact text: " grounded" appears after a touch between FakerFeet and Ground, disappears after a part, and comes before " fallen" when both hold.